Rotating the device on the provisioning, country/operator selection, finished and version-info pages handles the orientation change twice. Also, when provisioning is run a second time, the progress timer does not finish as it did the first time. Each run, and each rotation, should behave the same as the first.

Each page's orientation handler, such as SelCountryOperatorPageOrientedChanged, CSFinishedPageOrientedChanged or VersionInfoPageOrientedChanged, begins by calling OnOrientationChanged(e) itself. These handlers are subscribed to the orientation event, which the base page probably already raises from OnOrientationChanged. Calling it again from inside the handler repeats the base processing, and it may re-enter the handler. I'll remove that call from every page's handler and keep the App.prePageOriented check and the layout resizing as they are. The other pages not covered here still need a look for the same call.

For the timer, ProvisioningTimer_Tick2 increments m_TimerCount on each tick, and FinishProv stops the timer and drops it when the count reaches 16. Nothing sets m_TimerCount back to 0, so a second OK press starts the new timer with the old count, and the 16 check probably never matches again. I'll reset the count just before ProvisioningTimer.Start() at each start site, in both files. Resetting inside FinishProv would miss runs that stop before reaching 16. I'll also update the comment in the tick handler. A test should run provisioning twice and check that the second run finishes on the same tick as the first.